In the Form PF money market fund section of the generated Excel report, the four follow-up answers (diversification, credit quality, liquidity and maturity conditions of rule 2a-7) are filled in under the wrong circumstances. They show the fund's recorded answers when the fund complies with all of rule 2a-7's risk-limiting conditions, and not when it fails to. These follow-ups only make sense for a fund that does not fully comply. The report should show them exactly in that case, so filings reflect the fund's real answers rather than values that should not be there.

Each of the four rows builds a merged E:G cell and sets its value with a ternary on fund.DoesFundComplyWithRule2a7RiskCondition. When that flag is true, the cell gets the looked-up BooleanType entry for the matching sub-condition (DoesFundComplyWithRule2a7DiversificationCondition, DoesFundComplyWithComplyRule2a7CreditQualityCondition, the liquidity one and the maturity one) via ExcelDictionaryHelpers.GetResult. Otherwise it takes the other branch. The form's logic runs the other way: the sub-condition questions are asked only when the fund does not meet every risk-limiting condition. So the gate is inverted. Funds that comply get answers they should not have, and funds that fail to comply lose the details that matter most.

The smallest correct fix is to negate the condition in all four ternaries and leave both branches as they are. Swapping the branch bodies would do the same thing, but it is more text to move around and easier to get wrong. Negating keeps the lookup code next to its row label, which makes it easy to check against the form wording. All four rows share the same pattern, so they have to change together. If only some are fixed, the section is inconsistent. I should also check whether any other section or validation gates on the same flag with the same assumption. That probably needs a look, but nothing else has to change here.

Tests should cover both values of the flag. When DoesFundComplyWithRule2a7RiskCondition is false, each of the four cells should show the GetResult value for its own sub-condition key. It should also handle the case where FirstOrDefault finds no matching BooleanType, whatever GetResult does then. When the flag is true, the cells should hold whatever the alternate branch produces, and no sub-condition answer should leak through. A test that mixes the sub-condition values would also catch any row wired to the wrong property.